The loop that builds the exception detail text walks the InnerException chain with a loop variable named `e2`, which tells a reader nothing. Rename it to something that says it is the current position in the chain. The output text must stay exactly as it is today.

The method starts at the outer exception and follows `InnerException` until it reaches one with no inner exception. For each inner exception it appends a newline, a prefix string from `StringCache.bu(-1205061534)`, the inner message, another newline, and the inner exception's full `ToString()`. The prefix is looked up by number and I leave it unread. The loop variable `e2` reads like a leftover second exception rather than a cursor moving down the chain. That makes the body, which reads `e2.InnerException` twice, harder to follow. Renaming it to `current` makes clear that each pass appends the inner error of the current node.

This is a pure rename, so the loop's start, stop condition, step and appended text all stay the same. Two inner errors still add two blocks after the outer text. Only the loop uses the name, so nothing else needs to change. A test could build a three-level exception chain and confirm the result contains exactly two appended blocks, in order from the outermost inner error to the deepest.